The chunk field that holds the first sample's decode time, in track timescale units, is named FormationTime. The name hides what the value means. The comparer that interleaves chunks from different tracks reads it, so its ordering is hard to follow. Rename the field for clarity, with no change in behaviour.

ChunkInfo has a field named FormationTime. Its own comment says it is the first sample's decode time in track timescale units. When a trun is parsed, the field is set from track.Duration, the running decode position. The chunk comparer cross-multiplies this value by the other track's Timescale in BigInteger, so it can order chunks across timescales without overflow. When the products are equal it falls back to Order. The logic is sound, but "formation time" suggests neither decode time nor composition time, so anyone reading the comparer has to go looking for the comment.

I'm renaming the field to DecodeTime, which matches the comment. The rename covers the declaration, the initializer in the trun parser, and all four reads in the comparer. I prefer a rename over only expanding the comment, because the comparer is where the name gets read and where confusion with the composition offsets would hurt. The arithmetic and the Order tie-break stay as they are. Any other reads of the old field elsewhere still need a search. A test should check that the muxed output order is unchanged, including the tie case in the comment, 3000 at 90000 against 1600 at 48000.